In the tactical weapon research code, the local variables for the weapon definition and its per-level data are named `mdu` and `mdul`. Those names read as unit and unit-level data, apparently left over from copying the unit upgrade code. A reader can mistake which static data these blocks work on. The names should say "tactical weapon" in both places that look up research cost and research time. Behaviour must not change.

Two blocks look up research data for a tactical weapon. Each gets an `MDTacticalWeapon` from `GameStaticData.MDMain.Instance.TacticalWeapons.GetByKey` and then an `MDTacticalWeaponLevelData` from `LevelInformation.GetById(_iUpgradeLevel)`. The first block already names the weapon `mdtw`, but its level data is `mdul`. It reads `ResearchResourceRequirements` into `collection2` and sets `_iResearchTimeSeconds`. The second block, used when `_base` is not null, calls the weapon `mdu` and the level data `mdul`, and reads only `ResearchTimeSeconds` into `iResearchTimeInSeconds`. The types are right; only the names suggest units. That probably comes from the code being modelled on a unit research path.

I'll use `mdtw` for the weapon and `mdtwl` for the level data in both blocks, matching the `mdtw` the first block already uses. Each variable is local to its own block, so the rename cannot clash with other locals or change what is read. The null checks and field accesses stay the same. I don't plan to go further, such as merging the two lookups into one helper. That would change structure, and this is a naming cleanup.

The main risk is missing a use inside the loop over `collection2`, which reads `cost` and not the level variable. I'll check that every reference in each block is renamed so it still compiles. No new test is needed beyond a clean build. Any existing tests of tactical weapon research cost and time should still pass unchanged.